When a player collects a reward from a board, such as the table jackpot's award board, a level-up or a jackpot, the coins fly to the seat but the seat's displayed money never goes up. The player sees the win announced and the coins land, yet the balance stays where it was until something else refreshes it. A reward's win should count into the seat's money as its coins arrive. Fish kills must still be counted exactly once, and skill drops, which their own board pays, must not be counted twice.

DropCoins takes an odds, a win, a winType, a seat, a position, optional gem and ticket counts and a delay. Today it uses only the odds to decide how many coins to spawn, flies them to the seat's money text and drops any gem or ticket. It never touches the seat's money, so win and winType are effectively ignored. The fish-kill path works around this: it calls PlayerUIManager.Instance.DoDelayHUDCoin with fish.Wins itself, timed at delay + m_StayTime + m_FlyTime, and then calls DropCoins. Board rewards that call DropCoins directly get no such call, which is why their win never reaches the seat's money.

The fix is for DropCoins to schedule DoDelayHUDCoin itself with the same timing, but only when winType is 0 and win is greater than 0. A nonzero winType marks a skill's drop, and those are paid by the skill's own board, so crediting them here would count them twice. If I only did that, the fish path would count its wins twice. Rather than strip the fish path's own HUD call, I split the coin flight into a private FlyCoins(odds, seat, pos, delay) and have the fish path call that. The fish path already passes -1 for gem and ticket, so it loses nothing by skipping them. DropCoins keeps the gem and ticket drops and the null checks on m_CoinPrefab and PlayerUIManager.Instance.

The other callers of DropCoins still need a look. Any that already add the win themselves with winType 0 would now be counted twice. A test should collect the jackpot award board and wait until the main seat's UI money equals the player's coin. That needs the test scene's award board to actually reach its finish: the animator moves to the root, its IsFinished transition goes to Finish, and the Finish clip fires OnDragonBoardFinished, which probably leads to the drop.